When a shared file is deleted from storage after its public link was created, opening the link returns an error instead of a proper "not found". The link's file route and its download route should both answer 404, as an expired or unknown link already does.

Today the public share endpoint only catches KeyNotFoundException and turns it into the HTML not-found page with status 404. The API-side handler in Program does the same with a JSON error body. If the share record still exists but the file behind it has been removed from the library folder, opening it probably throws FileNotFoundException. Neither handler catches that, so the visitor gets a server error rather than a 404. The fix is to widen both catches with an exception filter that matches KeyNotFoundException or FileNotFoundException. I prefer this to catching every exception, so that real faults still surface, and to adding a separate existence check, which could still race with a delete.

The test writes gone.jpg into Photos and shares it with an empty name. It then deletes the file and asks with an anonymous client for both /s/{token}/file and /s/{token}?download=1. Both should return NotFound. That covers the download route as well as the raw file route.